A DNS query over a non-multicast protocol can wait out its full timeout when the server returns an error code. The reply matches the request, but the client logs it and keeps reading instead of finishing. This waiting only makes sense for multicast, where another responder may still send a good answer. Error replies on other protocols should end the read at once. The service-name and service-endpoint lookups should also skip results that produced nothing rather than failing on them.

The read loop calls DnsTools.ReadDnsMessageFromAsync repeatedly. It skips replies that are not responses or carry another message id. When a reply matches but has a failure ResponseCode, it logs a warning and loops again, and only a null read ends the loop. That suits multicast, where several responders share one socket. For a unicast query there is no second answer coming, so the caller just sits until the timeout. The fix is narrow. After the warning, I break out of the loop when request.Protocol is not DnsProtocol.Multicast and keep the skip-and-continue behaviour for multicast. I'd rather not return the error response for every protocol, because that would let a failing multicast responder beat a good one. I also update the comment so it says the skipping applies to multicast only. The other client class has the same loop, and it gets the same check and comment fix.

Breaking out means some contexts can end without their Tag being set. The lookup that builds IPEndPoint arrays hands r.Tag to SelectMany and would throw on a null, while the one that maps services through ParseSrvUrl would pass a null string into its list. So each needs a null-Tag filter before its Select or SelectMany. Tests should check three things. A unicast error reply returns promptly instead of after the timeout. A multicast error reply followed by a good reply still yields the good one. And the two service lookups return only real results when some queries fail.